The dialog demo hands its start-of-message and end-of-message callbacks over by wrapping methods in CompilerGenerated.CallbackMethod. Those callback wrappers should come from a plain, project-owned ICallable wrapper that the demo can rely on, instead of leaning on an oddly namespaced helper.

In DynamicDialogs, the message set up with link id 12 passes two ICallable arrays. One holds the start callback, CallbackMessageAtStart. The other holds two end callbacks, CallbackMessageAtEnd and AnotherCallbackMessageAtEnd. Each method is wrapped as CompilerGenerated.CallbackMethod. Where that type comes from is unclear, and depending on it from hand-written code is fragile. I will add a small public CallbackMethod class that implements Boo.Lang's ICallable. It keeps a System.Action, runs it in Call, and returns null. The demo then builds its arrays with that class instead.

I'm keeping the ICallable array parameters rather than moving these callbacks to the System.Action slots. Those slots sit right beside the arrays and are null here. This keeps the dialog API and its ordering untouched. The wrapper ignores its args, which should be fine because these callbacks take none. I still need to check other places that use the CompilerGenerated name, and whether that type can be dropped. A test should confirm that both end callbacks fire, in array order, when the message finishes, and that the start callback runs once.